The C# code generator in SysLib.CodeDOM drops or garbles several things that the class model already describes. When an enum's base type is anything other than System.Int32 or System.UInt32, nothing is written for it. Events on a class are not emitted at all. Constructors cannot chain to a base or sibling constructor. A field's explicit initial value is ignored in favour of the type default. Methods returning System.Void come out with that literal name instead of the void keyword. Generated classes should reflect the model faithfully, so all of these need to come out correctly.

Right now GetEnumType maps System.Int32 to int and System.UInt32 to uint, and returns an empty string for every other base type name. Whatever the caller does with that empty result, an enum declared over System.Byte or System.Int64 loses its underlying type. Returning the name as given is the simplest fix, because a fully qualified type like System.Byte is valid as an enum base in C#. That means no keyword table needs to grow. I keep the two keyword mappings so existing output for int and uint enums does not change.

The class writer emits nested classes, then fields, constructors, methods and properties. It never looks at _class.Events, even though the model has an event collection. I am adding an event section, and its place in the order is right after fields. It follows the style of the other member sections: a region, an XML summary from the Description, Category and Description attributes, access from GetMemberAccess, an optional modifier from GetModifier, and finally "event DelegateType Name;". It returns nothing when the collection is empty, so classes without events produce the same text as today. The Category and Description strings are inserted without escaping, just like the other sections probably do. NETEvent, NETEventCollection and the Events property on the class type have to exist in the model, and those changes sit in other files.

For constructors, the model needs an init mode and init parameters. When the mode is not None, I write an indented ": base(...)" or ": this(...)" line after the parameter list and before the opening brace. The arguments are the init parameters' names joined with commas, reusing the same counter style as the parameter loop. Passing names rather than expressions keeps it simple and covers the common pass-through case. ConstructorInitMode and the InitMode and InitParameters members belong in the model and must be added there.

Field initializers currently always come from GetReturnValue(field.DataType). I will prefer a non-null, non-empty InitValue and fall back to the default otherwise. The existing check that skips the " = " part when the string is empty still applies, so a void-typed field with no InitValue behaves as before. Method return types are written verbatim, so System.Void comes out literally. I special-case it to "void", matching how delegates are presumably handled. A broader type-to-keyword mapping could be an alternative, but it would change output for every method signature.

Tests should check the following:
- An enum over System.Byte gets that base type, and int and uint enums are unchanged.
- A class with one event gets the events region between fields and constructors, with the attributes and modifier.
- A constructor with Base mode and two init parameters emits ": base(a, b)", and None mode emits no such line.
- A field with an InitValue uses it, and a field without one keeps the default.
- A System.Void method is written with void.